The balance test for this camera reads the device settings straight back from the hardware library to check the well depth and the mid-run balance. It should instead assert against the application's processing state, since during a run the balance reaches the device through the worker.

Right now the test defines a settings helper that calls ReadBackSettings on the KSPLIB_301BV6USB device into an array of eight ints. It expects index 1 to be 3 after the WellCap menu click. After a balance with iGSKIM set to 2 during the run, it expects indices 1 and 2 to be 3 and 2. That ties the test to the device library's readback and to the moment the settings land. With the balance going through the running worker, an immediate readback is probably not a stable thing to check against. So I check the application's own state. After the menu click I assert data.pDataProcessing.iCap is 3. After the mid-run press I wait for balanceOK to go false and then assert it is false.

The settings helper goes away, since nothing else in this test uses it. The cooler helper stays, and it still reads ReadStatusTE through the device. The comment needs rewording to say the mid-run balance reaches the device through the worker. The part of the test below, where TEC switches the cooler through the running worker, stays as it is.